When the last arrow is used up while a pop-up is on screen, the out-of-arrows check still fires and can show the level-failed or out-of-arrows result on top of the open pop-up. The out-of-arrows check should hold off while a pop-up is up, the same way GameManager's own post-hit check already does.

Today OnArrowCollisionCallback schedules CheckForArrowsLeft for every arrow contact. It waits until GameManager's own check after a hit, which runs at 2 s, has gone first, so a final hit still completes the level. When it runs, CheckForArrowsLeft looks only at StaticVariables._iTotalArrowsInLevel, the free-time pref, and the target counts. It never looks at the game state. GameManager's check is skipped while a pop-up is up, so the two checks disagree: a pop-up that opens during the delay still gets the out-of-arrows outcome layered over it.

The smallest fix that matches GameManager is an early return at the top of CheckForArrowsLeft when GameManager._manager._GameState is eGAMESTATE.PopUp, plus a note in the summary comment. Another option is to skip scheduling the call in the callback. That checks the state too early, though, because the pop-up can appear during the wait. A test should open a pop-up after the last miss but before the check runs, then assert that no failure result appears. It should also confirm that a last hit with no pop-up still completes the level.